The sign-in window tells the rest of the app nothing when sign-in succeeds. It simply closes. Callers such as the Planning Center integration need to react to a successful login, for example by keeping the session for the next start. They also need a way to read the signed-in session's cookies and when those cookies expire.

Today the login click handler calls Consumer.Authorize with the typed email and password. On success it just calls Close(); on failure it puts "The email or password is not right." into the error text. Nothing outside the window learns that the user signed in, apart from watching the window close, and closing also happens on cancel. I'll raise an AuthorizationSuccess event just before Close(), so subscribers can act while the window still exists. I'll also add a CacheSession name property, so callers can say which name the session's cookies are kept under.

For reading cookies, I'd rather not widen the general consumer interface, because not every OAuth consumer holds cookies. So GetCookieValue casts Consumer to the new ISessionCookies. It returns null, with a null expiration, when the consumer doesn't implement it. PCOConsumer implements it and returns the session only for its own domain and its two session cookie names, though it gives out the session's expiration for any domain and name. Tests should pin down that the event fires only on successful Authorize, and that GetCookieValue returns null with no expiration for a consumer that doesn't implement ISessionCookies.